On this category/axis scaler, converting values gives wrong results in two cases. First, the unscale overloads that take an explicit viewport rectangle ignore it and use the axis's own viewport instead. Second, the bulk scaling loop over bucketed value arrays writes to the wrong slot. Callers should get results that match the viewport and the bucket positions they pass in.

Both GetUnscaledValue overloads that take a windowRect and a viewportRect build a ScalerParams from the windowRect they are given, but they pass this.ViewportRect instead of the viewportRect argument. That parameter is silently dropped. Any caller converting coordinates for a different viewport, such as an offscreen or pending layout, gets values based on the axis's current viewport. The fix is to pass the argument straight through, which is what the caller asked for. The windowRect already works this way. IsInverted and GetCurrentEffectiveViewport stay as they are.

In the scaling loop over buckets, the outer index i reads and writes unscaledValuesBucket[i]. It should index through bucketIndexes[i], so that the scaled value lands in the bucket slot that i refers to. As written, it overwrites the wrong positions whenever bucketIndexes is not just 0, 1, 2 and so on. A test should unscale with a viewportRect that differs from ViewportRect and check the result against it. It should also scale buckets with non-identity bucketIndexes and confirm that only those slots change.